The parameter of the public `SeekTo` method is named `miniSecond`. That reads like a typo and hides the unit. Callers and IntelliSense should see a clear name saying the value is in milliseconds. Behaviour must stay exactly as it is.

`SeekTo` takes a position called `miniSecond`. It returns early when that equals `curPlayTime`. Otherwise it clamps the value into a `seekTime` between 1 and `totalDuration - 1`, then goes on only when `playID` is non-zero. The name is the only problem. "miniSecond" is not a real unit and suggests something smaller than what the method takes. The name shows up in the XML `<param>` doc and in any caller using named arguments, so a clear one matters for a public API.

I'm renaming it to `milliseconds` everywhere it appears: the `<param>` tag, the signature, the equality check and the nested ternary. The clamping bounds and the early return stay exactly as they are. A caller that passes the argument by name, as `miniSecond:`, would break. I still need to search the solution for that. The related files changing alongside are probably the same rename or caller updates. No logic changes, so existing seek tests should pass unchanged. It's worth checking that the boundary clamping at 1 and `totalDuration - 1` still holds.